The scene's Initialize and Close log through Lanbera.DLogger, but the logging utilities (DLogger, the save system, the HTTP helper) now belong to the Defiance namespace. The scene should log through Defiance.DLogger so it builds against the reorganized library and keeps logging scene setup and teardown.

Initialize and Close currently write "Initializing scene {this}" and "Clearing scene {this}" through a fully qualified Lanbera.DLogger.Log call. The logging helpers are being gathered under Defiance: new Defiance files add DLogger extensions, error data and a loader helper, and other files switch their using directives from Lanbera and Lanbera.SaveSystem to Defiance and Defiance.SaveSystem. So the qualified Lanbera reference here probably no longer resolves, or points at the wrong logger. The text animator goes the other way, from Defiance.TextAnimator to Lanbera.TextAnimator, so this is not a plain rename of everything.

I keep the qualified form rather than adding a using directive, because it matches the existing style in this file. Only the namespace changes. The message text, the listener add and remove for PassHours and EquipmentUpdated, and the calls to InitializeInternal and CloseInternal stay the same. The check is that the project compiles. A test should confirm that opening and closing a scene still writes both log lines through DLogger.